The star-unlock check in the attribute-view node computes a boolean in a roundabout way, using a conditional that returns true or false around a comparison that is already boolean. I'd like it written plainly so it reads clearly, with the unlock rule unchanged.

In two places the node sets isShengJi from the player's total stars, ConstValue.starGetAll, against iNeedStar. It wraps the comparison in a ternary that yields true or false. That adds nothing, because the comparison already produces that value. The nearby comment says a row unlocks once the stars reach the requirement and that equal counts unlock it. So the >= has to stay exactly as it is, and only the redundant wrapper goes. I'm not touching the other ideas the code hints at, such as pulling the star check into a shared helper. Both sites parse iNeedStar differently, so merging them is a separate change.

Nothing downstream should notice. isJinBi still copies isShengJi, and the if (isShengJi) branch sees the same value. A test should check the boundary with a star count below, equal to and above iNeedStar. It should confirm that equal and above unlock and below does not.